When I pick a target from the view target list while driving, the camera ignores it. The view stays locked to the vehicle's camera marker orientation. It should turn to face the chosen target, so I can keep that target in view while I drive.

Right now, while a vehicle is driven, the main camera copies the position and rotation of the marker, which is vehicle.FPSCamera or vehicle.TPSCamera depending on firstPerson, and that is all. Whatever focus the ViewTargetList holds has no effect on the driving view. The marker's transform is the only input to the camera. I'll keep the marker position and rotation as the baseline, then, if ViewTargetList.Instance exists and its Focus is set, call LookAt on the focus's Transform position with Vector3.up. Doing it after copying the marker means position still comes from the vehicle and only orientation changes. With no focus, the camera falls back to the marker's rotation exactly as before.

There are edge cases to guard. The list singleton may be missing from the scene, the focus may be null, and the focus's Transform may have been destroyed. Checking each of these keeps the camera on the marker rather than throwing. I'll also update the class summary so it mentions the focus.

A test should cover these cases:
- A focus set in front of or beside the vehicle yields a camera forward pointing at it.
- Clearing the focus restores the marker rotation.
- A null Instance leaves behaviour unchanged.